The asset processor no longer builds against the current configuration library. Its configuration namespace has moved, and the file-type enum it switches on uses new member names. Operations such as the animation rename step need to compile and run again, so that pipeline jobs like merging zips keep working.

The rename-animation operation classifies each input with FileTypeUtils.ConvertExtensionToFileType. It keeps the last ANIMATION input and adds ANIMATIONDICTIONARY or CLIPANIMATIONDICTIONARY inputs to cacheInput. It skips CUTSCENE and anything else with a debug log. The library now lives under LORVIVIO.Configuration rather than LORVIVIO.Base.Configuration, and FileType has AnimFile, ClipDictionary and CutsceneMetadata. The two old dictionary kinds appear to have become the single ClipDictionary. I can't keep two case labels for one value, so they fold into one label. I'll map names one for one and not restructure the switch, because the goal is the same behaviour. What still needs a look is whether ConvertExtensionToFileType now sends the old dictionary extensions to ClipDictionary. If it doesn't, those inputs would fall through to the skip branch without anyone noticing.

Every operation file imports the old namespace, so each of their using lines has to change as well. A test should run the built executable as its own process, since it fails when anything logs an error. It should merge two input zips and check both the exit code and the output entries. Distinct entries should give exit code 0 and a zip holding both. A duplicate entry should give exit code 1.